Several test classes in the P001 and P002 test namespaces each carry their own private or internal copy of the same small helpers. One builds a test point and one builds a test polyline, each carrying the spatial reference the test store uses. The copies have drifted: some take any number of coordinate pairs and others take exactly two points, and their visibility differs. I want one shared way to make test points and lines that every test uses, so that a fix to how test geometry is built lands in one place. The tests themselves should behave as they do now.

Today each fixture defines its own `Point(x, y)` and `Line(...)`. The point helper is the same everywhere. It makes a `PointClass`, calls `PutCoords`, and borrows the spatial reference from `TestStore.Polygon(0, 0, 1, 0, 1, 1)`. The line helper comes in two forms. Some classes take `params double[] xy`, walk it in pairs and add each vertex to a `PolylineClass`. Others, such as `NavaidProcessJobTests` and the P001 chart test, take exactly `x1, y1, x2, y2`, add two points, and set the line's reference from `Point(0, 0)`. That ends up as the same polygon-derived reference. So the copies give the same result but are written differently.

The need is plain duplication. `TestStore` already owns store creation, `Add` and `Polygon`, and the polygon's spatial reference is the one every copy borrows. Geometry construction belongs beside it. I plan to move both helpers into `TestStore` as `TestStore.Point` and `TestStore.Line`. Then I will delete the per-class copies and point every call site at the shared versions.

For the shared `Line` I take the variadic `params double[] xy` signature rather than the four-argument one. It covers every existing call: two-point calls like `Line(1, 1, 2, 1)` bind to it unchanged, and nothing is lost for callers that may later want more vertices. The alternative is to keep both overloads. With a `params` version and a four-double version, the four-argument overload would win resolution, but it only adds code for no gain.

Some edge cases stay the same. The pairwise loop indexes `xy[i + 1]`, so an odd-length array still throws, as the local versions did. No current caller passes one. Passing a single pair gives a one-vertex polyline, as before. Line and point must keep the same spatial reference as the store's polygons. Otherwise spatial queries or feature inserts in processes like `AeroATSTotalDis` or the route hiders could start failing in ways that look like process bugs. I keep the `TestStore.Polygon(...).SpatialReference` source rather than inventing a new one. Building a throwaway polygon per call is a bit wasteful, but it matches current behaviour, and caching can come later.

Several of the removed helpers were `internal`, not `private`. So other test classes in the project may call something like `RouteProcessTests.Line` or `NavaidProcessJobTests.Point` directly. Those references still need a look, and each has to be redirected to `TestStore`, or the build breaks. Unused `using` directives left behind by the deleted helpers, for instance the ones that pulled in `Type.Missing`, are probably worth checking too. In this file the change is mechanical. Every `Line(` and `Point(` in the ATS route, T-status, populate-NR, ident-concat, MRA/MCA and waypoint-symbology tests becomes `TestStore.Line(` or `TestStore.Point(` with the same arguments. The same happens in the route-hider, navaid job and P001 chart-lead tests.

The existing tests are the main check. They build stores with these geometries and assert on process results, so they should pass unchanged. If I add a direct test of the helpers, it should pin down a few things. `TestStore.Point(x, y)` keeps x and y in order. `TestStore.Line` with n pairs yields n vertices in the given order. Both carry a spatial reference equal to the one `TestStore.Polygon` produces, so features added through `TestStore.Add` sit in the same reference as the rest of the store.